Bore files and the equipment catalog only load reliably on machines set to a dot-decimal culture. Under a comma-decimal culture such as German, centre lines are written in a form that cannot be read back, and catalog decimals like "3.048" are misread or rejected. Valid WKT with spaces, as in "LINESTRING (-105 40, -104.9995 40)", fails to load. A machine listing no rods, or no bits or reamers as a single empty id, breaks the catalog load. Saving a worksite with an obstacle that has no location throws. All of these should work, and tests should prove it.

Several readers and writers use the current culture. In the equipment repository, rod fields such as Diameter, Length, BendRadius, WallThinkness and Upset go through plain double.Parse, and ParseStringToDouble uses plain double.TryParse. The centre line converter builds its LINESTRING with ordinary string interpolation and reads it back with double.Parse. Under de-DE, "3.048" is not read as 3.048, and a written longitude comes out with a comma. That comma then collides with the comma that separates the two points, so the written line cannot be parsed back.

The fix is to use the invariant culture wherever a value is machine data: the catalog doubles, the WKT writer through FormattableString.Invariant, and TryParsePoint. I could set a process-wide culture instead, but that would change number display across the app and hide the real dependency. ParseStringToInt can stay culture-based, since integer ids have no decimal separator, but its comment should stop claiming that ParseStringToDouble works the same way.

The WKT reader strips "linestring", trims the parentheses and splits on commas. With "LINESTRING (" there is probably a leading space left before the opening parenthesis, so that parenthesis is never trimmed. With ", " between points, each later point starts with a space, so splitting it on spaces yields an empty first part. Trimming the whole string and each point's start handles both cases. The writer should also tolerate a missing start or end instead of dereferencing null, which is why it uses start?.Longitude and the like.

In the catalog, AvailableRodIds.First() throws on an empty list. AvailableDrillBitIds and AvailableReamerIds run int.Parse on a lone "" and throw there too. All three lists should become empty when the source list is empty or starts with "". For obstacles, ToLocationDto throws on a missing coordinate, and that aborts the whole Serialize. A bore or vertex without a location should still be refused. An obstacle whose location is null should be written with a null Location, and its comment should say so.

For the tests, I want a small helper that runs a function under de-DE and restores the previous CurrentCulture in a finally block, so a failing assertion cannot leak the culture into other tests. The bore file test should load a design whose CenterLineWkt is the spaced form under German and check the start longitude and latitude and the end longitude exactly. It should then save the site under German and load it back, checking that EndLocation round-trips.

A new catalog test should load, under German, a machine with an empty rod list and [''] for bits and reamers. It should assert that all three lists come back with zero entries, that the rod length is exactly 3.048, and that the drill bit diameter of "4.5" becomes 0.1143. That last value appears to be an inch-to-metre conversion, so I compare it after rounding with R. In the boreplan test, adding a CircleObstacle built with a null Location, then saving and reloading, should give back an obstacle whose Location is still null. The existing check that a bore without a location cannot be written should stay after this new step.